The object-id enum members in Rt_Schematic.TObjectId are being renamed to a single "e"-prefixed naming scheme. The map definer engine object still reports its id as eMapDefinerObject. It should report the renamed member so the code compiles. Lookups that filter by eMapDefiner should keep finding it.

GetState_ObjectId on the map definer engine object returns TObjectId.eMapDefinerObject. The enum members are moving to plain "e" names: eNote, eBus, eJunction, eWire, eSheet, eFunctionalBlock and others. Code elsewhere already looks up map definers with GetObjects<SchMapDefiner>(…, TObjectId.eMapDefiner), in RemoveTrivialDefiners and in ExportToDebug. If the object keeps reporting a different name, either it fails to compile or the id it returns disagrees with the id those filters ask for. Then trivial definers would never be removed or exported.

I could keep the old member as an alias, but a second member for the same id would keep the naming scheme split. So I'm mapping this override straight to eMapDefiner. This override is the only piece of code in this file that needs touching.

Other files still need checking. For example, kObjectDeviceSheetSymbol appears to keep its old name in the selection code. A test should confirm that a map definer reports eMapDefiner and that a parent's eMapDefiner lookup returns it.